Two window builder bugs. The Help button on generated windows never gets its own left position, so it keeps whatever its template has instead of sitting in the bottom-right slot. Super components also export only their own text and not their sub-components. Both need fixing so generated windows come out complete and correctly placed.

In the layout loop, the WindowHelp branch sets BackColor and PositionTop to iWindowHeight - 24 and bumps iExtraLeft by 24. It never sets PositionLeft, so the template's value (the test template uses 7) goes through unchanged. The comment even says it takes a slot "without setting its own left". The fix is to set PositionLeft to iWindowWidth - 24 - iExtraLeft before the increment, the same way the note slot uses iExtraLeft. A Note after Help then sits one slot further left. In the test window that gives Help at 698 and Note at 674.

The writer loop prints each component's ObjectText and ScriptText but skips component.SubComponents. I'll write each sub-component's ObjectText and ScriptText right after its parent, in list order. The test should pin the Help/Note order and lefts. It should also cover a super component with empty own text, which produces two blank lines, followed by its sub-component lines.